The PDF exporter form's code is hard to read because many names are misleading or mistyped. The row counter is called `Row_c`, the folder search result is `F_List`, two lists are spelled with a stray capital ("LIst"), a count of checked rows is named `Checkbox`, a loop variable is named `var`, and the drag-and-drop helper is called `LoadExcelInFlex` even though it loads Solid Edge draft files. Please give these clear, accurate names and drop obviously dead statements. Nothing the user sees should change: adding folders, drag and drop, clearing, and PDF conversion must behave exactly as they do now.

The form keeps several pieces of state whose names hide what they do. `Row_c` is the index of the last data row in `FileGrid`. It is incremented before each `InsertNode` call and reset to 0 in `RemoveBtn_Click`. `F_List` holds the `FileInfo` results of `File_Search` for the chosen folder. `Sheet_LIst` and `Pdf_File_LIst` are misspelled, and the second is the list that `Combine_Files` fills with opened PDFs before copying their pages into `TargetDoc`. In the conversion handler an `int` called `Checkbox` counts checked rows, and the foreach loop over `Check_Dictionary.Keys` uses `var` as its variable name. That is legal C#, but it reads like the keyword. The drag-drop path calls `LoadExcelInFlex(str)` over an array named `exl`, and its duplicate flag is `upd`.

I plan to rename rather than restructure. `Row_c` becomes `Last_Row`, which matches what the existing comments already say it tracks. `F_List` becomes `Dft_File_List`. The two "LIst" typos become "List". `Checkbox` becomes `checkedCount`, the loop variable becomes `path`, and `draftDocument_` loses its trailing underscore. `LoadExcelInFlex` becomes `LoadDraftInGrid`, its caller iterates `files`/`file`, and `upd` becomes `listed`, tested with `!listed` instead of `== false`. I also update the comments that mention `Row_c` so they don't go stale.

There are two pieces of dead code. The `DirectoryInfo dir` in the folder handler is built but never read in that method. Inside the try, `draftDocument_ = null;` is immediately overwritten by the `documents.Open` cast. I fold that into a single assignment. Before dropping the null reset, I need to check the `finally` block and anything after the loop. The declaration has no initializer, so if anything there reads `draftDocument`, the compiler's definite-assignment rules would reject it. If something does read it, I keep an initializer on the declaration instead. The same caution applies to `dir`: I confirm nothing later in that method uses it.

A rename is only safe if every reference moves with it. `Sheet_List` shows no uses beyond its declaration in the parts I'm editing, so I need to search the whole file for `Sheet_LIst`, probably including `Individual_Save`. I also need to confirm that `LoadExcelInFlex` is called only from `FileGrid_DragDrop` and not from any other handler or the designer code. Since it is a private helper rather than an event handler, the designer probably doesn't reference it, but I'll search anyway. `Row_c` appears in the folder handler, `LoadDraftInGrid` and `RemoveBtn_Click`, and `F_List` appears in the folder handler and `RemoveBtn_Click`. All of those need updating together, or the build breaks.

Behavior must stay identical. The grid logic, the header row at index 0, the check states, the status strings written to column 2, the `Pdf_Path_List` removal on failure, and the Korean message boxes all remain unchanged. Renaming private fields and locals doesn't affect WinForms serialization or any public surface. The one semantic edit is removing the null assignment, and that is a no-op because the cast assigns the variable on the very next statement. If `Open` throws, the catch block still runs as before and never touched the variable anyway.

For verification, I would exercise the same flows before and after. Add a folder, add it again, and confirm no duplicate rows appear. Drag in a mix of `.dft` and other files and confirm only drafts are inserted at consecutive rows. Clear the grid, add files again, and confirm they start at row 1. Run a conversion and confirm the status column reads "변환 완료" on success or "변환 실패" on failure, and that the combined PDF holds the same pages.